A CustomTabControl built with the constructor that takes only a category and a parent form does not refresh the parent MDI form's action list when the user selects one of its tabs. That leaves stale actions showing. Tab selection should refresh the list the same way no matter which constructor created the control.

CustomTabControl has two constructors. The one taking a category and a frmMDIParent sets Category, frmMDIParentRef and a default Name of "Project 1", but it never attaches a handler to Selected. The three-argument constructor, which also takes a header, does subscribe CustomTabControl_Selected, and its comment admits the gap. So a control built the first way ignores tab selection, and the parent's action list goes out of date.

The smallest fix is to add the same subscription to the two-argument constructor and update the comment to say both constructors now subscribe. Chaining one constructor to the other could also work, but the two set Name differently, so I'd rather keep them separate than reshape how they initialise. Each constructor subscribes only once, so the handler won't fire twice. A test should build the control through each constructor, select a tab, and check that the parent's action list refreshes each time.